The DropPosition enum has piled up overlapping values: Into, InsideLast, None, Above, Within, Child and Parent, alongside Inside, Before and After. Each Drop override checks whichever value its author picked, so a single drop means different things on different items. It should be reduced to Inside, Before and After so that every target reads the same positions the same way.

In this sensor program's Drop, two branches check DropPosition.Into. The first handles dropping exactly one item, which may be a Sensor. The second adds the items to Associations when every one is a Feature or a Calibration. As the existing comment says, an empty list passes TrueForAll, so nothing gets added and the method returns. Into only means "drop onto this item", which Inside already covers. Once the enum keeps only Inside, Before and After, Into no longer compiles, so both checks switch to Inside and nothing else in the logic changes. A mapping layer that translates old values would be the other route, but it would keep the confusion alive.

Every other override that used the removed values has to be moved as well: the tracker and other sensor programs, machines, security devices, cell items and groups, program Drop, and the component link switch. Several of those earlier tested None or Parent, so each new condition needs a careful check. A test should show that an Inside drop of one sensor or of several features still behaves as it did before, and that Before and After drops do not reach either branch.